Scene NPCs are currently just a name with a tile x/y. They keep their own position bookkeeping and cannot be drawn or animated the way other characters on the map are. Scene NPCs should behave as ordinary on-screen characters, so scenes can show them and move them like any other sprite.

Today SceneNpc is a standalone sealed class holding a readonly name plus private x and y fields, exposed through GetX/SetX and GetY/SetY. Nothing ties it to the graphics side, so a scene NPC has no sprite state and can't be handled by whatever draws characters. The simplest fix is to make it derive from CharacterSprite in Client.Logic.Graphics. Then it inherits position and rendering behaviour instead of duplicating it, and I drop the local x/y fields and accessors. I'm not adding a wrapper that holds a sprite alongside the coordinates, because that would leave two sources of truth for position.

I still need to check that CharacterSprite offers a usable constructor from SceneNpc(string name) and exposes position in a form that callers of GetX/SetX/GetY/SetY can switch to. Those call sites probably need updating. GetName stays as is. A test should place a SceneNpc on a tile and confirm its sprite position matches that tile.